The updater's download helper fails when the update URL is not HTTP or HTTPS, for example a file or FTP location, and crashes with a null reference instead of fetching the content. It should work with any URI scheme WebRequest supports and keep sending a browser user agent for HTTP.

GetResponse currently builds the request with WebRequest.Create(url) cast via "as HttpWebRequest". For a non-HTTP scheme the factory returns something like FileWebRequest or FtpWebRequest, so the cast yields null. The next line, which sets Method, then throws a NullReferenceException before the UserAgent assignment or the try block is ever reached. That makes the method unusable for local or FTP update sources, which are handy for testing or for internal mirrors.

Since Method lives on the base WebRequest, I can keep the request typed as WebRequest and set only the user agent when it really is an HttpWebRequest. I'd rather do that than special-case schemes up front or build a separate code path, because the rest of the method already works against WebRequest and WebResponse. One edge case: the method string has to be valid for the scheme, and a GET or HEAD verb may not mean anything for file or FTP requests. The callers' verbs still need a look. A test should check that a file URI returns a response without throwing, and that an HTTP request still carries the custom UserAgent.